When an activity designer such as Renommer_Dossier_Designer is unloaded, its ActionChanged subscription on the underlying activity is never removed. The activity keeps a reference to a dead designer and keeps calling it back. Each designer should stop listening once it leaves the visual tree.

Right now, ActivityDesigner_Loaded fills TextBox2 and the other controls from the activity returned by ModelItem.GetCurrentValue(). It then adds ActionChanged to that activity's ActionChanged event. Nothing ever removes this handler. The activity outlives the designer, so it keeps the designer alive and keeps calling ActionChanged on it. Loaded can also fire again when the designer is re-added, for example after the workflow view is collapsed and expanded. Each of those loads adds another handler, so one change triggers several callbacks.

My fix is to handle Unloaded, wired in the constructor next to Loaded, and detach the same handler there. A new delegate built on the same target and method removes the matching subscription. I considered implementing IDisposable instead, but the designer surface never disposes designers, so Unloaded is the hook that actually runs. The same pattern goes into every designer that subscribes in Loaded, and other designers probably need the same review. One edge case is that ModelItem could be null or point to a different activity by the time Unloaded runs; that deserves a check. A test should load a designer, unload it, and raise ActionChanged to confirm the handler is no longer called. It should also show that repeated load and unload cycles leave exactly one subscription.